The data services in Renlevel.Mobile.MauiCore.Services.Data do not share one method style. The payment service, and also the claim, policy and medical-intake services, mix one-line expression-bodied pass-throughs to their repositories with block-bodied methods like the Moneris and BIN-country ones. Readers have to switch between two styles for methods that all do the same thing, and adding logging, guards or breakpoints to one of them means reshaping it first. I want every repository pass-through in these services written as an ordinary block body, with no change to signatures or behaviour.

Today the payment service is a thin wrapper over `_paymentRepository`. Most members are expression-bodied one-liners that await the repository call and return its result: `GetPaymentMethods`, `GetFDPaymentSession`, `SubmitPayment`, `ProcessPayment`, `CheckTransactionStatus`, `SaveToken`, `GetPixQRCode`, `GetPixStatus`, `GetBZCountries`, `GetBZStates` and `CreateBZUser`. Some methods already use block bodies. One is the Moneris/First Data token method, which has a comment saying its repository work runs synchronously and gets moved off the caller's thread, and which ends by returning `GetFirstDataCardPaymentToken`. Another is the method that reads "CountryCode" from the BIN info. So a single class holds two styles.

The cause is only style drift. Nothing is broken. The mix makes the file uneven to read, and any pass-through that later needs more than a forward (logging, a null check, a try/catch, a breakpoint on the call) has to be rewritten before it can be edited. A single style lowers that cost and keeps diffs small later.

I am going with block bodies, not the other way round. The tempting alternative is to collapse everything to `=>`. That doesn't fit, because the Moneris method and the BIN country method hold real logic and doc comments, and the Moneris one does more than forward a call. Block bodies are the form that every method here can share. I'm also keeping `async`/`await` on each wrapper rather than returning the repository `Task` directly. Dropping it would change exception and stack-trace behaviour, and that is not a formatting change. Inside each body the statement stays exactly `return await _paymentRepository.X(...)` with the same arguments in the same order.

I need to watch for mistakes that can slip in while retyping. The default `quotationId = null` on `GetPixQRCode` has to stay, and every method's return type has to stay as it is. The `Task<object>` returns of `ProcessPayment` and `CheckTransactionStatus` matter most here, since narrowing them would break callers. Parameter names such as `pixUUId` and `tokenInfo` stay as they are even where they read oddly, because renaming them is outside this work. The doc comments on the neighbouring block-bodied methods stay untouched.

The same reshaping belongs in the sibling services that share this namespace. That covers the claim service over `_claimRepository`, including the multi-line `SearchClaimsByMember` that currently puts its `=>` on a continuation line. It also covers the policy service over `_policyRepository`, where the `GetAgentDetails` doc comment notes the argument is really the agent id. The medical-intake service over `_medicalIntakeRepository` needs it too. Other services in the namespace probably follow the same pattern and still need a look so the convention ends up uniform. No interfaces or registrations should need to change.

There is no new behaviour for a test to pin down, so the check is that nothing moved. Existing tests on these services, or a quick one with a mocked repository, should confirm that each method forwards its arguments unchanged and returns the repository's result as is. One case should confirm that a repository exception still surfaces to the caller through the awaited task. A clean build with no signature differences is the main guard.